In the STOK update builder, the brand check sits on the same physical line as the group check, pushed far to the right by a long run of spaces. Readers miss it, so each optional column's condition should be readable on its own line.

The builder starts from "UPDATE STOK SET SIRA=SIRA" and then appends one optional ",COLUMN=value" clause per field whose value is above -1. The STOK_MARKA clause is a separate if-statement, but it trails the STOK_GRUP clause on the same line after a long stretch of whitespace. It is easy to think the brand column is never set, or that its check depends on STOKGRUP. It does not: the first if governs only its own assignment, so the second statement always runs. The fix is purely a layout change. Splitting the line gives every clause its own line, matching the STOK_VERGI and STOK_CINSI clauses below it.

A related cleanup elsewhere renames unclear tax and group variables for readability. I leave the logic and the SQL text untouched. A test only needs to confirm the built SQL is identical for each combination of STOKGRUP and STOKMARKA, present and absent, especially brand-only rows.